In the AI card strategy hint code, several local variables have names that say something different from what they hold. Lists that are filtered only by card title are called "serverActions" or "cardsInstallActions", and the predicted resolution-time actions are also called "serverActions". A lambda parameter is named after a type, CardSpecificHintData. A reader following the wasteful-install logic or the rez/install valuation can easily take these lists for something narrower than they are. The names should state what each value holds, and behaviour must stay exactly the same.

Several hint builders in this file follow the same pattern. Each takes the AvailableActionModels from the hint data and keeps the options whose Card1Id resolves, through GameState.GetInstanceFromId, to an instance whose Info.Title equals mCardName. The null-conditional on that lookup drops options with no resolvable card. Each one then loops over the result. The filter has nothing to do with servers, yet in four places the result is called serverActions. I think the name probably comes from the comment next to it about looking up the server from option.ServerId. Still, the list holds every action of this card: installs, rezzes and whatever else the card offers.

The builder behind the wasteful-install check is the worst case. Its title-filtered list is called cardsInstallActions, and right after that a narrower list, allCardInstallActions, is built by keeping only PlayerActionType.InstallCorp and InstallRunner. The loop then walks the wider list. With the current names, a reader would think the loop covers install actions only, or would wonder why there are two install lists. The comment there already says that only the install actions are collected into the second list. If I rename the first list to cardActions, the comment and the code agree.

I'm using the single name cardActions in every one of these builders. They all compute the same thing, so a shared name makes it plain that they are the same pattern. A longer name such as actionsForThisCard would add nothing, because mCardName already fixes the scope. I'm leaving allCardInstallActions as it is, since it is accurate.

There are two other spots. In the trigger-prediction path, the actions returned by ResolutionTimeActionsFunc are run through LegalActions.ProcessProposedAction for ResolutionTimeActionsPlayer and flattened. The result is also called serverActions, even though it has no connection to a server, and it is handed straight to PredictedActionsHintData. Calling it predictedActions ties it to the type it feeds. The overload of ProvidesCardEconomy that takes an int forwards a lambda whose parameter is named CardSpecificHintData, which is the type's name used as a variable. That compiles, but anyone reading it will trip over it. The parameter is ignored, so the lambda just returns amount. I'll call it cardData.

All of these names are locals or lambda parameters, so nothing outside their methods can refer to them. No public signature changes. In the loops I only change the name in the declaration, in the foreach and, in the wasteful-install builder, in the filter that builds allCardInstallActions. The filter predicates, the PlayerActionType checks, the ToList calls and the arguments passed to CardSpecificHintData, CardSpecificAvailableActionsServerHintData and PredictedActionsHintData stay as they are. I do need to check that cardActions doesn't collide with another local in any of those method scopes, or with a captured variable in an enclosing lambda. C# would report such a clash as a compile error anyway. I also need to check that no comment still refers to the old names.

Since behaviour should be identical, no new test is really required. The existing hint tests for install/rez valuation, wasteful installs and predicted trigger actions should pass unchanged. If coverage is thin, the thing worth pinning down is that an action whose Card1Id doesn't resolve to a card is still skipped. It is also worth checking that the wasteful-install builder still loops over all of the card's actions while it compares only against the install subset.